Stage counting for chained matches now has to support a limited count for other callers. The fixed-match configurator must still size its configured stage array to cover every stage in the chain, so that no stage loses its slot and stage indices stay aligned.

Right now the configurator first calls CountAndSetConsecutiveStages, then sizes configuredBaseMatches from GetStagesCount() with no arguments. The comment there requires a slot for every stage, including a CHAINED stage or an unknown mode, whose slot stays null while the stage still counts as successful. GetStagesCount is probably being reworked elsewhere to take a flag and an upper bound so that other callers can ask for a partial count. This caller has to keep asking for the full count, or the array comes out short and later stage indices overflow it.

I'll pass false for the flag and 99999 for the bound. The intent is that the flag doesn't narrow the count and the bound sits far above any real chain length. I still need to check that false really means "don't narrow" under the new signature. Adding a second method just for the full count would also work, but passing the arguments keeps a single counting path. A test should check that a chain containing CHAINED or unknown-mode stages gets an array whose length equals the total stage count.